The DevExpress-based controls in the generic UI layer are full of casts that no longer do anything. There are explicit (Image) casts on resource-manager lookups and interface casts on components that the compiler already knows implement the interface. One example is the glyph setup for the tab-pages navigator's first, previous, next and last buttons. These casts clutter the code, hide the real types, and draw redundant-cast warnings. I want them gone from these controls with no change in behaviour, so the code reads plainly and the warnings clear.

In the tab-pages navigator setup, each of the four navigation bar items gets its Glyph from DtmBridge.ResourceManager.GetImage and casts the result to Image first. The same setup assigns the Tooltip from GetString and wires the item's Click handler. The lines themselves don't prove what GetImage returns. The other controls changing alongside are dropping interface casts that add nothing. That suggests GetImage probably already returns Image, or something the Glyph property accepts directly, and the cast only adds noise.

I'm removing the casts outright rather than keeping them or adding a local of the right type, because they change nothing at runtime when the source type already fits. The risk is a case where GetImage returns a wider type such as object. Then the compiler rejects the assignment, and I would learn that straight away, not at runtime. So I still need to look at the resource manager's GetImage signature to confirm it is typed strongly enough.

The same cleanup runs through the related controls. The nav tree's Initialize calls, the menu display's Initialize, and the presentation component's RequestLayoutChangedEvent and LayoutChanged subscription all lose their casts. So do the IsDisposed check and SetParentLayoutController on embedded elements. One thing to check there is overload resolution. The nav tree's two Initialize calls rely on the argument types picking the right overload once the casts are gone. That would go wrong if one argument type implements both interfaces or if an interface were implemented explicitly. No new test is needed. The build, plus the existing UI tests around navigation buttons and layout, should show behaviour is unchanged.